The bridge data-layer library does not build. This blocks everything that depends on it, including the new command that opens a bridge project, edits it, undoes a delete, saves and reloads it.

Part of the failure is in the shaft accessors. The methods that return a circular or a rectangular shaft from the project's shaft list, either as a copy or as the live object, do not compile. They need to compile again.

Each accessor should still return the same shaft from the list, typed as the circular or rectangular shaft interface its signature promises.

In this file, the circular-shaft and rectangular-shaft getters all follow one pattern. Each walks m_pDB.ShaftList with a counter i. When i is within count, it takes the entry at i-1 and hands it to either CopyShaft or GetRealShaft. The result goes into retVal, which these methods declare as JalnoVio.DAL.ICircularShaft or JalnoVio.DAL.IRectangularShaft. Four methods per shape use this tail: two go through CopyShaft and two through GetRealShaft.

The compile error is the assignment itself. CopyShaft and GetRealShaft are shared by both shapes, so they probably return a general shaft type rather than either specific interface. C# will not narrow that type implicitly. The rest of the library's build repair is the same kind of fix: explicit enum casts such as OM_HealthType, corrected namespaces like JalnoVio.EngrUnits, and the renamed FileChanged event. So I want the smallest change that states the intended type at each call site.

I considered a few options:
- Changing the return type of CopyShaft or GetRealShaft does not work. One helper serves both shapes, so any specific return type breaks the other shape's callers.
- Writing separate helpers per shape duplicates the copying logic.
- Using the `as` operator would turn a mismatch into a quiet null.
- An explicit cast to the fully qualified interface name keeps the helpers shared and fails loudly on a mismatch.

That last choice is what I'll do. The qualified name also avoids ambiguity with same-named types in other namespaces now that the usings are being cleaned up.

The edge case is a list entry that is not the requested shape, which would make the cast throw. Whether that can happen depends on how the loop before `i<=count` picks entries. It probably counts only shafts of the matching kind, but I still need to check that in each of the eight methods. When i runs past count, retVal keeps its prior value and no cast happens.

A test should open a project holding both circular and rectangular shafts. It should fetch each through every variant and check that each comes back as the right interface with the expected values. It should also check that a copy is independent of the stored shaft, while the real-shaft variant returns the stored object itself.